The project does not compile cleanly. This file imports namespaces such as OutputSplite, QYProfileSDKUnity, syleVo.Protocol and sylevo_vr_business_article_protocol, and these probably no longer resolve. It also names YKButton with its full namespace path. The file should build again with the set of imports the codebase actually has, and its behaviour should not change.

This file sits inside namespace ValleTra.YKUI. It carries using directives for OutputSplite, QYProfileSDKUnity, syleVo.Protocol and sylevo_vr_business_article_protocol. The same cleanup is happening across the project, so those namespaces are probably missing or unused, and they would cause unresolved-namespace errors. In the view-binding code, ykbtn_close and ykbtn_bg get their buttons with GetComponent<ValleTra.YKUI.YKButton>(). That full path is redundant because the code is already inside ValleTra.YKUI. I will use the short YKButton so it matches how the rest of the module names the type. Nothing in the binding logic changes: the GameObjects indices 6, 7 and 8 and the Text lookups stay the same.

Before I drop each import, I still need to check that no type in this file depended on it. IVG, IVG.Protocol and galriLia stay. The other files in this effort get their own import fixes; some gain using ValleTra.YKUI, and some switch to using static for nested types. The real test is that the project compiles. After that, the close and background buttons should still bind to YKButton components at runtime.